Loading a user's site map fails when the user's login or functional role name contains a double quote or an ampersand. Such values are put into the SiteMap root's attributes as-is, so the XML won't parse. The site map should load for any login or role name, and the UserLogin attribute should read back the exact login.

Today, once the reader has rows, GetSiteMapByUser builds a root with String.Format, putting user.Login and user.FunctionalRole.Name straight into the UserLogin and FunctionalRole attribute values. It then appends column 0's fragment and the closing tag, and calls LoadXml. A double quote ends the attribute early, and a bare ampersand starts an entity reference, so LoadXml throws. The cause is the missing escaping. The fragment itself comes from the procedure and is meant to be XML, so it stays as it is.

I'll escape both values with SecurityElement.Escape inside the format call. That is a small, local fix and keeps the string-built root. Escape also handles <, > and single quotes. XmlDocument unescapes on read, so GetAttribute returns the original text. Building the root through the DOM would be cleaner, but the fragment is appended as raw markup, so the string form is the simpler path. The FiltersXml builder probably needs the same treatment. A test should load the site map for a login like O'Brien & "Co" with a role that has menu rows, and assert that UserLogin round-trips unchanged.